The UDP listener stops serving for good after one bad datagram. If the reply callback throws, or a single receive or send fails, the listening thread dies and later requests go unanswered until the process restarts. Starting the listener again after it has been stopped does not work either: the new thread exits at once. The listener should survive a failure on one request, log it, and keep answering the next ones. It should still shut down promptly when stopped, and a stop followed by a start should give a working listener.

Today `ListenUDP` runs a loop that checks `bStop`, blocks in `Server.Receive`, passes the bytes to `ReplyFunc`, and sends any non-empty reply back to the sender's endpoint. Nothing inside the loop catches anything. An exception from the user callback, or a socket error on receive or send, leaves the loop and ends the thread. The outer code probably catches it, but serving stops either way. Separately, `bStop` is set by Stop and never cleared. The start path resets `StartOkFlag` before creating the thread, but leaves `bStop` alone, so after a restart the loop sees `bStop` still true and breaks at once. I'll clear `bStop` at the same point where `StartOkFlag` is reset, before the thread starts.

For the loop, I'll wrap the body of each iteration, from receive through send, in a try/catch. A failure then costs only that one request. I'll log it through `Log.SNMP` with a `[ListenUDP]` prefix and go round again. The catch must not swallow shutdown. If `bStop` is set, or the error is an `ObjectDisposedException` (which is what a closed `Server` most likely throws), I rethrow so the existing outer handling ends the thread as before. A `break` inside the try still leaves the while loop, so the `bStop` checks after each blocking step keep their current meaning. I'm keeping the per-iteration endpoint variable inside the try too.

Tests should cover three things. A `ReplyFunc` that throws on one datagram must not stop a later datagram from getting its reply. Stop must still end the thread while it is blocked in receive. Start, Stop, Start must leave a listener that answers requests.